There is no test coverage for refilling PvE energy with hard currency from the top-plate energy button. After a player spends energy on a story event, opening the energy screen from the top plate and confirming a purchase should fill energy to its cap, deduct the refill cost in hard currency, and update the displayed count. A regression in this paid flow would go unnoticed, so it needs a screen-level test.

The screens test class already drives real UI flows. It starts a game run, builds a menu, clicks buttons, and checks state on Env.play.info, as the trick-slot test before this one does. I want the same kind of test for the energy refill. I start with GameRun.Start on a fresh data folder and start the "t1_story_m2" event so some energy is spent. Then I record the current pveEnergy and the hard currency owned. I build the EnergyScreen under the menu and click MainTopPlate.EnergyButton, then check that the energy screen is the current visible screen. Next I find the EnergyScreenPVE child and click its BuyButton. The purchase asks for confirmation, so I click YesButton on the ConfirmationContent under UIManager. I run one frame so the purchase and the UI refresh can happen.

The checks need to pin down the parts of the outcome that matter. First, energy really was below the cap beforehand. Without that, the refill assertion would pass trivially on a new save, which is why the event gets started at all. After the purchase, energy should equal GetResourcesCaps().pveEnergy. Hard currency should drop by exactly GetResourceRefillCost(ResourceType.PVEEnergy).HC. I read that cost after the purchase and assume it is the price that was charged; that assumption probably needs a check if refill pricing escalates. Finally, the plate's EnergyCount text should show the cap, which proves the view refreshed and not just the model.